Several helper methods in the OZEDISTP server code assign a result to a local variable only to return it on the next line. This covers resource stream loading and the HTTP GET, POST and multipart upload helpers. The extra temporaries add noise and trip style analyzers. The methods should return the result directly, with behavior unchanged.

The resource loader currently stores the result of assembly.GetManifestResourceStream(fullResourceName) in resourceContents, then returns it in redundant parentheses. The three HTTP helpers do something similar: each awaits client.GetAsync or client.PostAsync into a local HttpResponseMessage named response and returns it on the next line. None of these locals is inspected, logged or changed in between, so they only add lines. Returning the expression directly is the obvious cleanup. In the HTTP helpers I keep the await instead of returning the bare Task. The calls sit inside using blocks, including the nested one around formData in the upload helper. Returning the Task without awaiting would let the client and multipart content be disposed before the request finishes.

The rest of each method stays as it is: the bearer header set when idToken is non-empty, the StringContent built when bodyType is non-empty, and the payloadFile part name. Return types and null behavior are also unchanged. A null from GetManifestResourceStream still passes straight through. Existing tests of these helpers should keep passing untouched. If one is needed, it should confirm that a response or stream is returned and that the client is not disposed too early.